The render tests do not cover two behaviours. One is what happens when a device whose context was never created is asked for pipelines, kernels, targets, computes, traversals and tracings. The other is what happens when async and shader-compiler wrappers are built from a null handle. A tracing build that starts at an offset into a scratch buffer is also unchecked. Each of these should fail cleanly, or succeed only when the offset is valid, and tests should lock that in.

A device built on a context that is never created, such as new Device(new Context(Platform.VK)), should hand back objects that evaluate as false. That should hold for createPipeline, createKernel, createTarget, createCompute, createTraversal and createTracing, and also for Async and ShaderCompiler built from System.IntPtr.Zero. I am adding companion checks on the device tests for samplers, fences and tables. The render side needs the same guarantee for its own object kinds, so I am putting one test there that asserts falseness across all of them. Callers rely on the boolean conversion to detect failure, so that is what each assertion checks.

Scratch offsets for tracing builds need a test too. I set up a tracing with 3 RGBf32 vertices and 3 Ru32 indices, bind tracing buffers of 36 and 12 bytes, and make a scratch buffer of getBuildSize() + 16 bytes. An offset of 16 fits exactly and should succeed. An offset of 20 overruns the end, or possibly breaks an alignment rule, and should fail. Testing both values pins down where the boundary is. If the native bounds check is missing, the test will expose that and it will need to be fixed there.